The 1920x1080 screen size appears only as literals inside the view rectangle. The 32 px cell size of the gfont_01 bitmap font has no named value anywhere. The font and drawing code needs both as plain integers, in one shared place, so they stop being repeated as magic numbers.

Today VIEW_AREA is a static readonly Rectangle built from the literals 0, 0, 1920 and 1080. Any code that wants just the width or height must either read VIEW_AREA.Width and VIEW_AREA.Height or repeat the numbers. Nothing names the gfont_01 cell size, so drawing code probably hardcodes 32. I'll add integer width and height constants and build VIEW_AREA from them, which keeps a single source for the resolution. Next to DRAW_PARTS_SIZE I'll add the font cell width and height, both 32.

The main edge case is static initialisation order. Static readonly initializers run in textual order, so the integer constants must be declared above VIEW_AREA. Otherwise the rectangle would be built from zeros. The comment on the inner area still describes 1920x1080, and any margins derived from it elsewhere need a look. Literal 32s in the drawing code probably should switch to the new names. A test should pin VIEW_AREA to (0, 0, 1920, 1080) and both font cell sizes to 32.